When conference profile parameters are built from the line's properties, the loop runs one index past the end of the Properties collection. Every configuration pass then hits a bad index and logs a spurious failure. Separately, this file still imports namespaces that the project no longer uses or provides, so it does not build cleanly. Both should be fixed so profile building is quiet and the file compiles.

The loop that turns "Conference_"-prefixed properties into extra profile parameters is written as i <= Properties.Count. The last pass reads an index equal to the count, one beyond the end. A try block wraps each index, so the failure is caught and logged, and the loop goes on. That is why nothing crashes, but the last pass always produces a bogus error entry. Changing the bound to i < Properties.Count fixes it. I keep the per-index try/catch, since a real failure on one property should still be logged and skipped. A test with a few Conference_ properties, say "Conference_max-members" set to 10, should confirm that each becomes a parameter and that no error is logged. It should also cover an empty Properties collection: the body never runs and nothing is logged.

On the imports, the PBX.CB and SipB2Bua usings are being dropped along with similar cleanups in sibling files. I add aliases enumPbxStates and enumSimpleLineStates that point at Pbx.PbxState and Line.LineState. Code in this file that uses those names probably resolves through the aliases now. I still need to check that nothing else here depended on the removed namespaces.